The putting green on generated holes is too big for the debug G key. It sits 12 m from the cup on each side, so G, which looks for fringe near the cup, cannot find fringe close by. The green should be under 10 m from the cup so G works on any hole.

Two places build the green as a square quad. One is the ground built with the "Green" material. The other is the per-hole course with the prefix such as hole01_green. Both are centred on the cup at the hole's length and reach 12 m out on each side. The fringe quad reaches 15 m out, so a ring of fringe only starts 12 m from the cup. The comment I plan to add says the debug G key looks for fringe near the cup, and that search needs fringe inside 10 m. I could widen the search instead. But cutting the green to 9 m each side, in both places, leaves the G logic alone and makes fringe begin just under 10 m from any cup.

The subdivision value of 12 and the fringe, fairway and water bounds stay as they are, and the fairway still ends at length − 15. That leaves a thicker band of fringe, from 9 m to 15 m. Anything else that assumes a 12 m green radius still needs a look, for example pin placement or the green-reading code. A test should check that for a few hole lengths, G finds fringe near the cup, and that the cup still lies on green.